From level 5 of the VIPL game, the hours act as drop slots. A task card dropped on the hour slot the user sees does not reliably end up in that hour. It should land in exactly that hour, or the exercise misleads patients and their therapists.

Each VIPLPlaceholderHelper carries a timeOX string with 'X' marking its available hours, and AttachedTask records which task it holds once a card is dropped. When a VIPLTaskPanelScript card is dragged onto "Tasks Slot Panel N", the task should end up on a placeholder whose timeOX has 'X' at position N. My guess is that the mapping from the slot the user targets to the hour index is off, either by one or by how the slot number is read. I still need to check the drop handler and the slot naming before deciding. I want to fix that mapping at its source so the displayed slot number and timeOX use the same indexing, instead of compensating somewhere downstream.

A test should enter level 5 with all levels open and dismiss the instructions. It should pick the first card and the first hour from 1 to 12 that some placeholder marks with 'X'. Then it drags the card onto that hour's slot and asserts that the one placeholder now holding the card's task has 'X' at that same hour. Picking an hour that really exists keeps the test from depending on a particular level layout.